The terrain loader still maps the old bird-named keys (Falcon, Raven, Heron, Kestrel) to their scenes. The tracks are now keyed by their authors, Mekan, Leslie, Carren and Nick, and their scenes have been renamed to match. Choosing a track with one of the new keys should open that author's scene instead of falling through to Enk-Circuit. The doc comment should also say whose scene the fallback is.

Right now `load()` compares `terrainer` against "Falcon", "Raven", "Heron" and "Kestrel" with `RuntimeServices.EqualityOperator`. It loads "FalconTurf", "RavenCurve", "HeronTurf" or "KestrelSky", and any other value loads "Enk-Circuit". The selection side probably sets `terrainer` to author names now, so none of the branches match and every pick lands on Enk-Circuit. I'm swapping each key and scene name in place: Mekan→MekanTurf, Leslie→LeslieCurve, Carren→CarrenTurf, Nick→NickSky. Each scene keeps its old suffix, so the shape of each track stays the same. I'm keeping the if/else chain instead of moving to a lookup table, because this is a rename and the existing structure does the job. The fallback stays "Enk-Circuit", and I'm noting in the summary comment that it is Enk's.

Other things need checking. The renamed scenes must exist under these exact names and be in the build settings, or LoadScene fails. Whatever assigns `terrainer` (buttons, menus, saved data) has to send the new strings, matching exact case, since the comparison is a plain string equality. A stale old key silently falls through to Enk-Circuit. A test should set `terrainer` to each new key and confirm the matching scene loads, and confirm that an unknown key such as "Falcon" now loads Enk-Circuit.